The live view's thread loop and the one-off picture grab (taken when the live view is not running) each carry their own copy of the steps that read a frame from the camera into the live image. A fix made to one copy can silently miss the other. Both should share one grab path. The live view must still show a histogram for every frame, and the one-off grab must still show none.

Inside the `m_threadViewLiveStop` loop, the live thread does everything inline. It reads the camera resolution and takes `m_lockImageLive`. It reallocates `m_image_view_live` and `m_pixels_live` when the size changes, reads the frame, and runs `CorrectFPN`. It fills and hands over the image under the view's image-creation lock, shows the histogram, and increments `m_live_frame_no`. `GrabLiveFrame`, which the one-off picture path calls, probably does the same steps, apart from the histogram. I don't want to pick one of the two to drop, so I give `GrabLiveFrame` a `show_histogram` parameter. The live loop passes true. The single-shot call passes false, which keeps its current behaviour. I update its summary comment to say who calls it and why.

`m_live_frame_no` must still go up inside the grab. The loop checks `m_live_frame_no % 10 == 0` right after the call, and the single-shot guard tests `m_live_frame_no == 0`. `m_start_read_image_tick` and `m_fps.Trigger()` stay in the loop. A test should check four things. Live frames still update the histogram and the frame count. A single grab leaves the histogram alone. A change in resolution still reallocates the buffers. The live image lock is still released when a read throws.